wmxExecuteProcess does not run a command properly. It should launch the command once, in the given working directory, give the caller its standard output, and return the exit code. Updater launches such as javaw with updater.jar depend on this.

Right now wmxExecuteProcess calls the static Process.Start, which launches the command at once, before the working directory or the other StartInfo settings are applied. It then sets those settings and calls process.Start() again. So the command probably runs twice, and the first run is in the wrong folder. Reading StandardOutput while RedirectStandardOutput is false should throw. Also, stdOutput is an ordinary parameter, so the caller never gets the text back.

I will build the Process with its StartInfo but not start it, so the single later Start() uses the configured working directory. I will turn on output redirection and make stdOutput an out parameter. Every caller then has to pass out, and those call sites still need a look. A test should use a stub javaw that logs its folder and arguments. It should check there is exactly one log line with the site folder and updater.jar, and that the return value is 0.